The success confirmation dialogs in ProjectTreeForm still construct CyteRo.MessageBoxOk. The rest of the application is moving to the renamed OK dialog class in the CyteRo library. This form should use the current name too, so the project keeps compiling and all forms stay consistent.

ProjectTreeForm shows a confirmation after three tree operations. After adding a node it says "添加成功". After updating a node's data with SetData it says "修改成功". After removing a node and moving focus to the neighbouring node it says "删除成功". Each one creates a CyteRo.MessageBoxOk with a title and a message, then calls ShowDialog. The library's OK box now goes by MsgBoxOK, which fits the MsgBoxErr name already used elsewhere. Other forms such as CategoryForm, LedgerForm and PaymentRecordForm are switching at the same time, so this file has to follow or it will probably stop building.

I will only swap the type name and keep the same two arguments in the same order, with title first and message second. I won't add a wrapper or alias, because the callers already use MsgBoxErr directly and the others are going to MsgBoxOK directly. The strings, the BeginUpdate/EndUpdate pairing and the focus handling stay as they are. I still need to search the project for any other MessageBoxOk references. A quick manual check should confirm that each of the three operations still pops its success box.